Pipeline editing pages are guarded by a mix of unrelated secured tasks. The delete-stage page, for instance, only needs ViewPipelines, so users who may only view pipelines can delete stages. Every page that modifies a pipeline should require one consistent "manage pipeline" permission.

Right now DeleteStagePage carries SecuredTaskRequired(ViewPipelines). That means anyone who can look at a pipeline can open the delete-stage modal, which doesn't fit a destructive action. Its sibling pages are just as inconsistent. Delete pipeline, edit details and deployment window also use ViewPipelines. Rename, save, target and one manual approval page use EditPipelines. The variable page and two of the approval pages use ManagePipelines. Requirement and pre/post step pages use ConfigurePipelines. Create uses AddPipeline, and copy and prompt-date use PipelineConfiguration_Promotions_Overview. That sprawl is probably why the wrong one crept in here.

Rather than moving just this page to one of the existing tasks, I'm putting every pipeline editor page on Pipelines_ManagePipeline so there is a single permission to grant and check. The new task presumably has to be defined in BuildMasterSecuredTask, with role mappings so that people who could edit pipelines before still can. The old tasks may still be referenced elsewhere, and that needs a look. A test should confirm that a view-only user is refused on /pipelines/delete-stage and that a user holding the manage task gets through.